The 2D culling box on the camera decides visibility from a sprite's raw world x compared with cullingRadius. It ignores where the camera is and which side the sprite is on. A sprite far to the camera's left always counts as "in range" and stays shown, and moving the camera does not change what gets culled. Sprites should show only when they are within cullingRadius of the camera's x, on either side.

Right now UpdateCull shows a renderer when cullingRadius > r.transform.position.x and otherwise fades or disables it through ECL_FadeManager. That is a one-sided test against the world origin. With a radius of 30, anything at x = -40 or -1000 passes and stays visible, and the camera's own position never enters the test. That is the bug. The doc comment even records the current behaviour: x = 29 shows, x = 30 hides, no mention of the camera.

I'll compare the absolute difference between the sprite's x and thisTransform.position.x against cullingRadius. I'm keeping the strict comparison, so a sprite exactly at the radius stays hidden, as it does today. The offset vector stays unused. I'm not widening this into a 2D distance, because the component is documented as an x-only box and ECL_CullingSphere2D covers the radial case. The class summary and the UpdateCull comment need rewording to say the distance is measured from the camera, either side. The existing K2 test already covers a near sprite at 10 and a far one at 40. I'll add a sprite at -40 under the same root and assert it is hidden on the camera's left.